On Mono, the list's scrolling is broken. Dragging the scroll bar thumb moves the list only one entry per event, however far it is dragged. Jumping to an entry often leaves it somewhere other than the top line. The list should follow the thumb and show the chosen entry at the top.

In the scroll handler, ThumbTrack events compare newv with oldv and move BufferPointer by a single step up or down. On Mono the events carry an OldValue of -1, so the comparison says little about where the thumb really is, and a long drag still advances only one entry per event. Since newv is the thumb's position, I set BufferPointer straight to newv. That gives absolute tracking, and the existing check still pulls a pointer past the loaded entries back to the last one.

The second problem is in the positioning step. Mono's ScrollToCaret scrolls only until the caret is in view, so setting SelectionStart to ListPositionIndex(BufferPointer) can leave the entry partway down the panel. I first move the caret to TextLength and scroll there, then go to the entry, so the panel comes up from the end and stops with the entry as the top line. A test should drag the thumb to several positions and check that the top line is the entry at the thumb's value. Separately, the form's scroll bar wheel handler needs to forward to DepositTermList_MouseWheel.